The menu script uses names that don't say what they mean. The cached transform field is called GettingTranfromt, and the method that handles the first-launch sound default is called Balloons_Clickerchecker. Neither name tells a reader what the thing holds or does, which makes the sound setup in Start hard to follow and easy to break. I'd like both to have names that describe their real purpose. The menu must behave exactly as it does now: the first-launch sound default, the initial sprite and volume, and the audio toggle button all stay the same.

Start caches gameObject.transform into GettingTranfromt, then calls Balloons_Clickerchecker, then SoundSetAudioToggle. A comment already explains why the order matters: the transform has to be cached before SoundSetAudioToggle, because that method looks up the "Sounder" child through it. Balloons_Clickerchecker has its own summary. It says that on first launch SoundToggleRise reads 0, so the single toggle stores 1 and sound starts on. Its body checks GameManager.First_SoundCliker. So the method is about turning sound on the first time the game runs, and has nothing to do with balloons or clicks. The field is simply the menu's own transform. SoundSetAudioToggle and OnClickAudioToggle use it with Find("Sounder") to swap between the ON_Sounded and Off_ClickSounded sprites.

I'll rename the field to menuTransform and the method to SoundOnFirstLaunch, updating every reference in Start, SoundSetAudioToggle and OnClickAudioToggle. I'm deliberately leaving the other odd names alone in this pass: the class name MEnu, the sprite fields, and the PlayerPrefs key names on GameManager. Renaming the class, or the public sprite fields that are probably assigned in the inspector, would risk breaking scene and script references. The field and method I'm renaming are both private, so the rename stays inside this class. Nothing else should bind to them by name, though it's worth checking that no Invoke or SendMessage call uses the old method name as a string. The same kind of cleanup is happening in GameManager and the rewarded-ad script at the same time.

Behaviour must not change. The assignment still has to run before SoundSetAudioToggle, and the PlayerPrefs reads and writes stay identical. A useful check: on a fresh install the menu comes up with sound on and the ON sprite. Pressing the toggle should flip both volume and sprite, and the choice should persist after PlayerPrefs.Save.